The code that takes an undo snapshot of the current photo is written twice: once in ReduceNoise and once where post-processing starts. Both copy the pixels, file name and colour profile by hand, in different styles, so the two could drift apart whenever a field is added. The two places should take the snapshot the same way and stay in step, without changing what undo restores today in either case.

Right now ReduceNoise builds its "before" PhotoImage with one object initializer that sets FileName, IccProfile, ProfileLen and ExifBuffer, then clones ImageBuffer through MemoryManager.ClonePBuffer. The post-processing path builds the same copy with separate assignments for FileName, IccProfile and ProfileLen, then clones the buffer the same way. It does not copy ExifBuffer. So the shared part is the constructor plus name, profile and pixel clone. I'll move that into one private helper that returns the copy, and have both call sites use it.

The catch is ExifBuffer. If I put it in the helper, the post-processing snapshot would start carrying EXIF data it never had. That changes behaviour I haven't checked, and I don't know how PostProcessingController or undo use that field. So the helper leaves EXIF out, and ReduceNoise sets before.ExifBuffer itself right after the call. Both paths then keep exactly the fields they have today. The buffer is still cloned, not shared, so later edits to Photo can't reach the snapshot. IccProfile and ExifBuffer stay shared references, as they are now. A test should check three things. After ReduceNoise, the undo step's image has the old pixels, name, profile and EXIF. The post-processing snapshot has the same fields except EXIF. The two snapshot buffers are distinct from Photo.ImageBuffer.